The ghost NPC script, like several other mechanic scripts, does not build. It imports CoreSystems as though it were a namespace, but CoreSystems is probably a class whose members the code reaches through it. Until this is fixed, the project cannot compile. The ghost must still vanish once when touched and stay gone on later loads of the same scene.

Right now GhostNPC has `using CoreSystems;` at the top and calls GameMaster, GameDataUtil and SoundManager without a qualifier. Elsewhere, CoreSystems is used as a type: there is a `CoreSystems.isNull()` call next to `CoreSystems.GameMaster`, and DestructibleWall already writes `CoreSystems.GameMaster.CurrentArea.SceneName` in full. A using directive cannot name a class, so the import itself fails. I plan to drop it and write each access in full: `CoreSystems.GameMaster`, `CoreSystems.GameDataUtil`, `CoreSystems.SoundManager`. A `using static` would also work, but it brings every static member into scope unqualified. The mixed style in DestructibleWall suggests the project has settled on the explicit prefix, so I'll follow that. Button and DestructibleWall need the same treatment, and any other script that imports CoreSystems still needs a look.

Behaviour must not change. Start still builds the key from the scene name and destroys the ghost when that flag is set. The trigger path still fires only once, only when dialogTrigger is null. It still raises the flag and saves the ghost before playing the sound, spawning the effect and destroying the object. A test should confirm that the scripts compile, and that a ghost met once is absent when the scene loads again.